The serialization-model classes name the same things differently from class to class. The string that a Serialize method builds up is "s" in some classes and "text" in others. The nested offsets are "offset2X" in one place and "offsetX2" elsewhere. The lists built by the converters are called "rulesets" even though they hold serialization models. Readers have to re-learn each class's naming before they can compare them. The naming should be consistent across these classes so they read alike. The YAML output must not change at all.

Each Serialize method in this file builds its output by appending to a local string named "s". In the element's Serialize, the id goes out first with the hyphen variant, followed by pos, size, color, color2 and border with the spaces variant. The interface's Serialize writes type with a hyphen. When Elements is not null, it also writes an "elements" header at one padding deeper and each element at one padding deeper again, using locals named offset2X and offset3X. Neighbouring classes do the same thing with different names: "text" for the accumulator and offsetX2/offsetX3 for the offsets. That mismatch is the only problem here. The behaviour itself is fine.

I'm settling on "result" for the accumulator and offsetX2/offsetX3 for the nested offsets everywhere. offsetX2 reads as "offsetX plus one level", which is what the code already means, and the mission and deployment classes already use it. While I'm in those other classes I'll also rename the "rulesets" lists to serializationModels. I'll rename the deployment loop variable dataStringSM to deploymentDataSM, since it holds a DeploymentDataSM. Every rename is local to one method, so nothing outside changes. The call order, the padding constants, the null check on Elements and the comments stay exactly as they are. I have to be careful to rename every occurrence inside each method. A missed one would either fail to compile or, worse, bind to a leftover variable with a similar name.

Because the output must be byte-identical, the best test is probably a snapshot. Serialize a representative interface, both with elements and with Elements null, using offsetX "" and a non-empty offset, and compare against the current output. That check pins down the header indentation, the element nesting, and the id-first ordering.